In the secret chamber test scene, each floor's portal objects are bare, named objects with nothing else set on them. So a test cannot walk the hero into a portal. It has to call the controller's portal-enter method directly. Floor transitions should be testable the way a player makes them: by moving the hero into the portal the floor's config places.

Right now the per-floor scene setup creates, for each portal in SecretChamberFloorPortalList, three empty GameObjects named "tr_portal_01", "_Green" and "_Red" plus ":0" and the index. The controller finds and places them by name. They have no collider, no tag and a default position. Nothing the hero does can touch them, so the dungeon test skips ahead with SendSecretChamberPortalEnter(0). That never exercises the hero's own trigger handling. I want each one to be a real trigger: tagged "Portal", with a BoxCollider set to isTrigger and a size of 6 by 4 by 6. The hero's code probably picks the portal by tag and parses the index from the ":0index" suffix, so the naming has to stay exactly as it is.

I park each portal at (100, 0, 0) so it can't catch the hero until the controller moves it to the configured spot. Otherwise all three forms would sit at the origin and might fire early. Whether the "Portal" tag is registered in the test environment still needs a look. The test should move the hero with AutoMoveTarget to floor 0's first portal position, then assert that a SecretIceController takes over and that SecretChamberFloor is 1.